The network layer and its neighbours carry public surface that nothing in the game uses. The prefab-path map is filled but never read. Then there are Network.peerType, Network.connections, CoopSession.IsHost, SteamRoomService.InviteFriends, and the equality operators on NetworkPlayer and NetworkViewID. All of it has to be kept correct, documented and tested for no benefit. Trim it so the API says only what is actually relied on, and keep the tests meaningful with what remains.

Today Network keeps a static PrefabPaths dictionary keyed by GameObject. RememberPrefabPath fills it whenever a root is loaded, and I can find no reader. It does mean every loaded root stays referenced from a static map for the life of the process. Network also exposes peerType and connections. The second wraps NetworkEndpoint.Connections, which builds an array from _links, or an empty one while Connecting. As far as I can tell, both exist only so the tests can look at them.

I'm removing the dictionary but keeping RememberPrefabPath as an empty internal method with a comment, because UnityResources still calls it. Deleting the call site as well would reach into resource loading, and I'd rather keep this change inside the network layer. The Connections property goes with Network.connections, and with it the System.Linq import in NetworkEndpoint. The class summary no longer claims the layer tracks the prefab each object came from. I'll also drop CoopSession.IsHost, since it only mirrors Network.isServer. InviteFriends on SteamRoomService goes too, and I still need to check whether the base CoopRoomService declares it abstract. The ==, !=, Equals and GetHashCode overrides on NetworkPlayer and NetworkViewID go as well. Before that I have to grep for comparisons or dictionary keys that depend on them, because without the overrides == and != no longer compile and Equals and dictionary keys fall back to default struct equality.

The tests need rewriting. The join test now asserts Network.isServer on the host. The leave test checks isClient being false instead of peerType. In place of polling connections, it waits for an "OnPlayerDisconnected" message on Network.Event and unsubscribes afterwards so the handler doesn't leak into other tests. The Steam-unreachable test goes away.